In the colosseum shop, a paid refresh keeps the item the player had selected. Pressing Buy afterwards purchases whatever new, unseen item now sits in that slot and spends medals on it. A refresh should clear the selection, so Buy cannot purchase an item the player never chose.

When the refresh is confirmed in PopupColosseumShop, GameManager.UseCash(GameManager.REFRESH_PRICE) charges the cash and UpdateShopList(true) fills the slots with new stock. mSelectItem is never touched, so it still points at a slot whose contents have changed. The Buy path probably reads mSelectItem and buys whatever that slot now holds. I will set mSelectItem to null inside the successful-UseCash branch, just before the list is rebuilt. I am not re-selecting the same slot, because the player never saw that item. A failed charge leaves the list unchanged, so the selection can stay valid in that case.

What Buy does with a null selection still needs a look, but the Buy handler probably already returns early when nothing is selected. The test in ShopTests selects slot 0 and sets cash to exactly REFRESH_PRICE with 100000 medals. It then refreshes and confirms, and asserts that cash is now 0, which shows the refresh went through. It then clicks Buy and asserts that medals are still 100000.